In the non-German interface languages, many messages and labels still show up in German. This covers the closing-check messages ("Kein Wettkampf geöffnet.", missing name, host, federation and discipline, unresolved ties, the 'Geprüft' confirmation), the W-03 unsaved-input prompt, guest-club editing and its validation, custom disciplines, server create and delete, update checks, Excel entries, reset and K2 demo-data actions, and "Rangliste drucken". These strings need proper Russian, English, Dutch, French, Spanish, Portuguese and Greek text so users of those languages see a consistently localized UI. Separately, the French label for "Ausführung" should read "Variante" instead of "Version".

The translation table is one large string literal. Each line holds a German source text followed by seven translations, separated by pipes, in the order Russian, English, Dutch, French, Spanish, Portuguese, Greek. German text that has no row stays German in every language. The newer dialogs and checks around the closing check, guest clubs, updates, resets and demo data have no rows yet, so their messages fall back to German. The fix is to add rows, one per missing source string, at the end of the table just before the closing quote. The discipline-profile fragment table that follows handles a different job, so I leave it alone.

The key has to match the German text in the code exactly, character for character. That includes trailing punctuation and any trailing space. "Doppelte Startnummern: " is written with a trailing space in the call site, probably concatenated with a list, the same way "Fehlender Code: " is. So that row keeps the space in the key and in every translation. Colon spacing per language follows the existing rows: French uses a space before the colon ("Numéros de départ en double : "), and the others do not. The en dash in "Benutzerdefiniert – keine offizielle Verbandsdisziplin" has to match the source exactly too. I should check those against the call sites, because a mismatch silently leaves the German text showing.

I could also translate in the code with per-language switches, or build composite messages from fragments. The table is the established mechanism, though, and whole sentences translate better than pieces. The ties message names "W-03.60/W-03.62", and the translations keep those identifiers literal. The "Die Abschlussprüfung … 'Geprüft'" sentence quotes a status name, so each translation should quote the status label users actually see. For Russian, French and Greek I use their local quotation marks, and for the rest the plain apostrophes of the source. Whether each quoted word matches the existing translation of "Geprüft" elsewhere in the table still needs a check.

No translation may contain a pipe, because that would shift the columns. Every row also needs exactly eight fields. A short row probably either gets ignored or lands text in the wrong language, depending on the parser. The fix for the existing "Ausführung" row changes only the French column, from "Version" to "Variante", which fits the English "Variant" better. "Updates" is identical in German, English and Dutch. That is harmless, and having the row keeps the other languages localized. I also have to avoid duplicate keys. If the parser builds a dictionary, a duplicate key might throw or might overwrite earlier rows, so I should search the existing rows for "Daten", "Disziplin eintragen" and similar before adding them.

Nothing outside this table changes, assuming the UI already routes these strings through the translation lookup. If some of them are built by string interpolation instead of passed as literals, the row won't match, and those call sites would need a look.

A test should load the table and assert three things. Every row splits into exactly eight fields. Keys are unique. A sample lookup works, for example "Offene Punkte:" in French returns "Points ouverts :", and "Ausführung" in French returns "Variante". It should also confirm that a key with a trailing space, like "Doppelte Startnummern: ", still resolves, so trimming in the parser does not break the match.